Several lambdas in the log viewer model collection are wrapped in redundant parentheses. This happens in the Where filters that skip DelayedStart plugins and in the progress callbacks handed to StartAsync and AddLogFilesAsync. The extra parentheses add noise, trigger style warnings, and make the argument lists harder to read. Clean these expressions up so they read like ordinary lambda arguments, with no change in behaviour. That means the same plugins are started and stopped, and progress is reported the same way.

Right now the code filters Items with lambdas like `(logViewerModel => !logViewerModel.DelayedStart)`. This happens both in the start loop and in the expression-bodied StopAsync. The progress callbacks are written the same way: `(progress => combinedProgressDetails.Update(logViewerModel, (int)progress.Percentage))` is passed to logViewerModel.StartAsync and to AddLogFilesAsync. The outer parentheses do nothing. They group a single lambda expression, so the compiler treats them exactly like the bare lambda. The only cost is readability, plus the analyzer noise about redundant parentheses.

The fix is purely syntactic. I strip the wrapping parentheses and leave every lambda body, argument order and type unchanged. I don't want to refactor further here, for example by pulling the DelayedStart predicate into a shared helper, even though StartAsync and StopAsync both use it. This task is a style cleanup, and mixing it with structural changes would make it harder to confirm that nothing changed in meaning. In the AddLogFilesAsync call I need to be careful that the lambda still ends before `, cancel, true`. Otherwise the cancellation token and the boolean could be misread as part of the lambda body instead of separate arguments. The same care applies in StartAsync, where the lambda is the last argument.

No behavioural edge cases arise, because overload resolution and closure capture over logViewerModel stay the same. Other files probably get the same treatment, and that still needs a look. A test only needs to confirm that the existing behaviour holds. StartAsync still skips DelayedStart plugins, StopAsync stops only the non-delayed ones, and progress updates still reach the CombinedProgress for the right model.